The shared graphic-initialization helper that activities call has moved to a single agreed set of options, and call sites across many activities still pass old or ad-hoc named arguments. In the Blaster activity, the word-mastery panel, the vehicle and copilot selection frames, the four ship graphics and the copilot pictures all pass a `hasCollision: true` argument that no longer fits that option set. Blaster should build against the current helper and still show and lay out these graphics as before, including their parenting to their frames.

Right now Blaster asks for every graphic on its secondary screens with `hasCollision: true`. That covers the word-mastery frame, its divider, and its green and red backgrounds. It covers `_vehicleSelectionFrame` and the Amethyst, AquaTiger, FireyTitan and LadyFirefly graphics that are wrapped in `Ship` objects. It also covers `_copilotSelectionFrame`, and inside the copilot loop each `B_copilotFrame` and each `B_copilot_{i}` graphic. Several of these also pass a parent graphic as the second positional argument: `_wordMasteryFrame` for the three panel pieces, and `frame` for each copilot.

The helper's options are being brought into one vocabulary. Other activities are moving from `hidden: true` to `visible: false`, from `shouldPreload` to `autoLoad`, from `pivotSprite` to `parent`, and from `clickable` to `readablePixels`. Flags such as `resize`, `loadNormal`, `enableHighlight` and `enableGray` are simply dropped. `hasCollision` belongs with the dropped group. There is probably no equivalent option for it, so leaving it in Blaster would stop the build once the helper takes its new shape.

I considered mapping `hasCollision` onto `readablePixels`, as WordMaze does for its walls alpha. That activity needs per-pixel reads because the maze is tested against that mask. Nothing in these Blaster call sites suggests pixel sampling. They are frames, backgrounds, ship art on a selection screen and copilot portraits. So the straightforward fix is to drop the argument and keep the media name and parent as they are. Turning on pixel readback for a dozen graphics with no consumer would only cost memory. Still, I need to check whether anything in Blaster reads pixels from these graphics, or relies on a collision flag on them when the player clicks a ship or a copilot. If it does, that call site needs `readablePixels` instead of nothing.

The positional parent argument has to keep its place. After the named flag goes, `_wordMasteryFrame` and `frame` are still the second argument, so the divider, backgrounds and copilots stay attached to their frames. Other call sites have been renamed from `pivotSprite` to `parent`, which suggests the second parameter is now the parent. That matches how it is used here. The copilot loop is otherwise unchanged. It still counts `B_copilot_` graphics, numbers from 1, and indexes `CopilotRegPoints` with `i - 1`, so the comment's limit of ten registration points still applies. `_vehicleSelectionFrame` and `_copilotSelectionFrame` use the same `B_secondary_frame` media as `_wordMasteryFrame`, and each remains its own instance.

Beyond this file, the `Ship` constructor takes the graphic as its first argument and should not care how the graphic was created. It is still worth a glance at `Ship` to check that it does not probe any collision-related property. I should also search the rest of Blaster for any leftover `hasCollision` call sites or other stale option names, because the compiler will surface them one at a time.

Testing should first pin down that Blaster compiles against the helper. Beyond that, the selection screens should still draw the frame with each ship or copilot in place, and the copilots should sit at their registration points inside their frames. Pressing a ship or a copilot must still select it. The word-mastery panel should show the divider and the green and red backgrounds positioned relative to the frame. If a hit test depended on the old flag, a check that a press lands on the intended ship would catch it.